Every script that talks to the game manager reaches it through the long generic form `MySingleton<Manager>.Instance`. This is repeated many times per line in places like the zone startup code, the zone loader, the GUI buttons and the game GUI logic. It makes conditions hard to read and easy to get wrong when editing. We want the manager reachable simply as `Manager.Instance` everywhere, returning the same single object as before. Game behaviour must not change at all: zone loading, challenge handling, traffic setup and GUI actions should all work exactly as they do now.

Right now the zone `Start` sets `gameLogic.actualZoneCollectablesParent` from `collectablesZoneParent`. When a challenge is available, it hides the collectables if `challangeInProgress`. With the old traffic system in Traffic mode, it takes the `AIContoller` from the traffic prefab. It then hides `pnLevelLoading` and hands `signs` to `guiChallangeModeLogic`. Outside a challenge it looks up `TrafficITSZoneActivation` for ITS traffic. Every one of those reads goes through `MySingleton<Manager>.Instance`, sometimes three or four times in one condition. The logic itself is fine. The cost is that each line drowns in the generic prefix, and the same holds in `LevelZone`, `GUIGameButton` and `GUIGameLogic`.

The need is purely about how the manager is reached. I want call sites to say `Manager.Instance`. If `Manager` already derives from `MySingleton<Manager>`, then `Manager.Instance` probably resolves to the same inherited static member and nothing new is needed. Otherwise `Manager` needs a static `Instance` that forwards to the singleton. That still needs a look before I start. Either way, the requirement is that it returns the very same object, with the same lazy-creation and lifetime rules the generic accessor has today. I'd rather not introduce a separate cached field on `Manager`. A second copy could go stale across scene loads and would be a real behaviour change. A local variable per method would shorten some lines, but it would leave the spelling inconsistent across the codebase.

The edit is mechanical, and I'll keep every condition and its order exactly as is. That covers the `&&` chain guarding the ITS rebuild, the `||` early return in `LevelZone` that lets only a big zone in ITS traffic during a challenge clear the car's traffic, and the `Manager.Instance != null` check before firing the zone-change event. That null check has to survive the swap, because whether it can ever be false depends on the singleton's semantics, which I'm not touching. The same mechanical swap goes through `GUIGameButton`'s lazy `logic` property, its billing restore and challenge-restart analytics, and `GUIGameLogic`'s ping loop and `PreInitMode`. The rest of the project probably has more uses, and I'll search for every remaining `MySingleton<Manager>` so the style ends up uniform.

For verification, the project must compile with no references to the generic form left. A quick check should also confirm that `Manager.Instance` and `MySingleton<Manager>.Instance` are reference-equal. Behavioural tests should pin down that loading a zone still sets the collectables parent, that challenge mode still hides collectables and the loading panel, and that the ITS zone activation still fires only outside a challenge.